The band-ramp code for uniform outfits reads each slot through anonymous tuple members (Item1, Item2). This makes it hard to tell which value is the submesh index and which is the band height. The same happens in the skin-weight helpers. Readers have to trace where each tuple is built to know what they hold, and swapping the two would go unnoticed. Each field should read by what it means, and behaviour must stay exactly the same.

Right now `Ramp.slots` and the local `slots` list are typed as `(int, float)`. The consumer code pulls `slot.Item2` for the height it passes to `UniformFinishes.ColorAt`. It uses `Item1` both to write the captured `current[0]` into `materials` and to pick each entry of `bandMaterials`, clamped with `Mathf.Min` to `materials.Length - 1`. The positional names carry no meaning, so the reader has to trust that Item1 is a submesh index.

I will give the tuple elements names where the ramp is declared, `subMesh` and `height`, and switch the consumers to use them. I prefer this to a new struct because the tuple construction sites keep compiling unchanged and the layout stays the same, so this is purely a rename. The skin helpers get the same treatment with `bone` and `weight`. Tuple names are erased at compile time, so element access is identical and the clamping still applies. No new test is needed. A build plus the existing band colouring and gold-metal path is enough check.